For Gateway VPN connections, the session setup reads the gateway access token through a thin private wrapper in the connection manager, which is being removed. The gateway check should take its token from the RDP connection blob instead. Gateway sessions must still be detected, counted in analytics, and have their JWT read.

Today, when `connection.VPN.Application` is `VPNApplication.Gateway`, the code calls `GetGatewayToken(connection)`, which only returns `connection.RDP?.GatewayAccessToken`, and calls it twice. The first call checks for an empty string. The second feeds `JwtSecurityTokenHandler.ReadJwtToken`. The same cleanup drops other one-line wrappers such as `CanLoadEngine` and `PrepareAlternate`, so `GetGatewayToken` goes too. I am pointing both call sites at `ExtractGatewayFromRDPConnectionBlob(connection)`. I still need to confirm that this method exists, takes a `Connection`, and returns a string. It probably reads from the RDP blob rather than the plain property, so I need to check that it returns the raw JWT and not some other gateway value.

I am keeping the existing shape. The empty or null check stays in front, and the analytics event fires only when a token is present. As the comment notes, a malformed token still throws from `ReadJwtToken` before the try block. I could store the result in a local to avoid extracting it twice, but I am keeping the change minimal.

Tests should cover three cases. A Gateway connection with a valid JWT containing `jti` records the "GatewaySession" event and reaches the `jti` branch. An empty extraction skips the whole block. A malformed token still throws outside the silent handler.